Several DBUtil method names and one parameter name are misspelled: "Talbe" for "Table", "Exisits" for "Exists", and "planeCategory" for "plainCategory". The typos make the helpers hard to search for and easy to call wrongly. The names should be spelled correctly everywhere they are used, with no change in behaviour.

This window calls two misspelled DBUtil helpers. getBase64TitleList_in_itemOrderTalbe fills listBox_items with decrypted titles for the selected category. getPlainCategories_itemOrderTalbe supplies the categories for a title when the edit data is built. Both names misspell "Table". isAlreadyExisits_In_ItemOrderTable has the same kind of problem, and deletePlainCategoryFromNewTable takes a parameter named planeCategory. None of this is a logic bug, but anyone searching for "itemOrderTable" misses these methods.

I'm renaming the methods themselves rather than adding correctly spelled wrappers, because two names for one operation would only spread the confusion. Keeping the old names is not worth it here: they are public static methods, but every caller is probably inside this solution. That means every call site has to move together in one pass: this file, the category-reassignment loop inside DBUtil, the rename path that checks for existing order rows, and the test files. I still need a project-wide search to confirm nothing else refers to the old spellings. The parameter rename affects the method body and any caller that passes the argument by name. A named-argument caller would break, so that search should cover it too. Bodies stay the same, so the existing tests only need the new names. They keep pinning the ordered title list, the empty result for an unused category, and the true/false existence checks.